When the MySQL driver runs with connection pooling, SetSession still executes its insert directly on the shared connection and waits for it, the way it does without pooling. A pooled MySQL connection is never opened itself, so this direct call goes wrong. SetSession should work when pooling is on.

Today SetSession picks its path by Base.Database.Database.DriverType. Only pooled ODBC goes through DBActions.ExecScalarAsync. The MySql case always logs "Don't run this cmd ASYNC" and runs the scalar on the connection directly. Under pooling, that connection object is never opened, so that path cannot be relied on. The pooled path in ExecScalarAsync is built for this case, because it handles the connection on its own. So in the MySql case I check Base.Database.Database.UsePooling first. If it is on, I call ExecScalarAsync(cmd, result, SetSessionMethodName) and leave the Select, the same way the pooled ODBC branch does. I also rewrite the comment above the Select so it says that non-pooled connections run directly and pooled ones go async.

Non-pooled MySQL keeps its direct, blocking call and the DirectCast of the scalar as it is now. Unknown driver types still throw.

A test against the test database with pooling on should check that SetSession fills result with the new session id. It should also check that turning pooling off still gives the direct path.